Across the client code, many methods assign a value to a local variable only to return it on the next line. This adds noise to stubs and channel wrappers. We want them to return the value directly, with no change in behaviour.

In this design-time client, GetAssociatedContactsByTypeAndEntityID and GetTemplateFieldsByTemplateType each build an empty list in a local (contacts, fields) and then return it. The locals do nothing. They look like leftovers from a plan to fill the lists that never happened. The same pattern shows up in the related design-time stubs and in the WCF wrappers that store base.Channel results in ret before returning. Returning the expression directly makes it clear that these stubs are empty by design. It is the same cleanup other files are getting, so the codebase stays consistent.

I'm not turning these into expression-bodied members or changing the signatures. A direct return keeps the current style and makes the smallest change. Behaviour has to stay the same: each call still returns a new, empty, non-null list. That's the edge case that matters, because callers probably iterate the result without a null check. A test only needs to check that both methods return an empty, non-null list.